The Wake-on-LAN magic packet is sent to UDP port 0. Many network cards, routers and forwarding setups do not accept or pass on that port, so machines may never wake. The packet should go to the conventional Wake-on-LAN destination port instead.

Right now the sender builds its target IPEndPoint with port 0. When addr is null it sends to IPAddress.Broadcast; otherwise it sends to the given address. The payload is fine: 6 bytes of 0xFF followed by the MAC repeated 16 times, 102 bytes in all. The problem is the port. Port 0 is reserved and is not a sensible destination, so the packet can be dropped before it reaches the target, especially when a router forwards it to a directed broadcast. Port 9, the discard port, is the usual Wake-on-LAN port. I'll use it in both branches so the broadcast and explicit-address cases behave the same, and update the comment to say so.

Port 7 is also used sometimes, but 9 is the common default, so I'm not adding a setting for it. The broadcast flag and the payload building stay as they are. A test could bind a UdpClient on loopback port 9, pass 127.0.0.1 as the WOL address, and check that a 102-byte magic packet arrives. Binding port 9 can fail on some machines, so that test probably needs a guard. The new engine tests take wol and wolAddress through IPv4Params, which makes this easier to set up.